Several of our enums give the same value more than one name. ProtocolState, for example, has ERROR and ERRORED, CANCELED and CANCELLED, and SKIP_PENDING and NEXT, and ProtocolAdvance has something similar. The state machine code uses the older spellings, while stored JSON and the tests expect the newer ones. As a result, the debugger, logs and reflection can show either name for one state, and readers cannot tell which spelling is canonical. Each state should have exactly one name in code, and protocols saved under the old names must still load.

The protocol engine uses the legacy member names throughout. ResumeProtocol accepts RUNNING or ERROR and marks the resume step SKIP_PENDING. The run loop checks for CANCELED and ERROR. The step and operation handlers set ERROR in their catch blocks, CANCELED on cancellation, and SKIP_PENDING on the StepOnSuccess, StepOnCancel and StepOnGoto targets. The manual-advance path tests ProtocolAdvance.MANUAL. All of these work today only because each one is an alias declared as equal to a canonical member, so the compiled values are identical to ERRORED, CANCELLED, NEXT and, probably, ProtocolAdvance.NEXT.

That aliasing is the root of the problem. When an enum has duplicate values, Enum.GetName and ToString may return any of the names that share a value, so logs and watch windows can say ERROR in one place and ERRORED in another for the same state. Code that mixes spellings also hides the fact that they mean the same thing. The aliases exist only so that older saved text still parses. Reading old text and naming members in code are separate concerns.

One option is to keep the aliases and mark them obsolete. That still leaves duplicate values, so name lookup stays ambiguous. Instead, I am taking the aliases out of ProtocolState and recording the old spellings as former names that a dedicated JSON converter accepts when reading. Writing keeps using the EnumMember text, so output such as "ERRORED", "NEXT" and "Running" does not change. In this engine file, the work is then only to move every reference to the canonical member. Because the numeric values are the same, no comparison or state transition changes meaning. The RUNNING-or-ERRORED check in ResumeProtocol, the cancel, abort and error checks, and the next-step marking all behave as before.

There are edge cases in the enum itself. The Running, Completed and Aborted aliases are being dropped without being listed as former names, so I need to confirm that the converter matches names case-insensitively. If it does not, stored data using those spellings would stop loading. Protocol was an alias for RUNNING, and it is unclear why that name exists. I will keep it readable as a former name rather than guess. PreProtocol is defined as NEXT + 1, so its numeric value must stay where it is once SKIP_PENDING no longer sits in between. I should also check for any place that stores these enums as integers.

Other code has to follow. Every caller that uses ERROR, CANCELED, SKIP_PENDING, NEW, COMPLETE, ACTIVE and the rest needs to move to the canonical names. The same applies to ProtocolAdvance.MANUAL and to similar aliases in LEDColorType and the application-type enum, which the tests suggest collapse the same way. The existing engine tests that assert ProtocolState.ERROR, or build operations with ProtocolAdvance.MANUAL, need updating. Their assertions about which operations ran and how the run ended should stay as they are.

On testing, serialization should write only the EnumMember strings: "ERRORED", "AdvanceType": "NEXT" and "Running". Deserializing JSON that contains every former spelling (ERROR, CANCELED, SKIP_PENDING, NEW, ACTIVE, COMPLETE, MANUAL) should produce the canonical member. Ideally a test also confirms that each enum value now has exactly one name. The engine tests for Next, Goto, Back, Cancel and the error path then show that the state machine behaves the same under the renamed members.